When a player runs out of coins on the slots screen, what they see is unreliable. One misconfigured offer, such as one with no UI or no pack URL, or one offer the player has disabled, stops the remaining offers from loading or from being requested. In addition, the fallback buy-coins popup is decided by a separate check that can disagree with whether an offer was actually requested. The wanted outcome is that each bad or disabled offer is skipped on its own. The buy-coins popup should appear exactly when no offer was requested.

Right now the offers shower returns from the whole method on a per-offer problem. In the loading loop, an offer whose origin has no UI or an empty packUrl logs an error and returns, so every later offer is dropped. In ShowOffer, and in the similar trigger-counting loop further down, an offer whose "_isEnabled" PlayerPrefs value is 0 also returns. That abandons all the other offers, and in ShowOffer it also skips SaveEventsCounter. In every one of these places the fix is to continue to the next offer.

The slots screen calls ShowOffer and then asks HasOffer separately to decide whether to open the buy-coins popup. HasOffer applies its own rules, which are probably not the same filtering ShowOffer uses: location, trigger, the enabled flag and the event counts. I could try to make the two checks match, but the simpler and exact answer is for ShowOffer to report whether it sent a ShowOffer request. It will return a bool: false when _avaibleOffers is null, and true once any request is sent through WebRequestManager. The caller then shows the popup only when the result is false, so the second lookup goes away. Other callers of ShowOffer can ignore the value, though it is worth checking whether anything else relies on HasOffer in the same way.

Tests should cover the following. An offer without UI in the middle of the list must not stop later offers from loading. A disabled offer must not block an enabled one at the same location and trigger. ShowOffer must return false when nothing matches or offers are null, and true when a request goes out. The event counter must still be saved when a disabled offer is met.